Position data files load differently depending on the machine's regional settings. On a decimal-comma locale, the Sint and Pgin values are misread or fail to load. Files should parse the same everywhere, with a period as the decimal separator, so saved data loads reliably.

In this view, each row is split into buf, and Sint and Pgin are read with double.Parse(buf[6]) and double.Parse(buf[7]) with no format provider. The comment says it plainly: the current culture decides the decimal separator. On a German-style machine, a value like "1.5" is read with the period as a group separator rather than a decimal point, or it throws. So the same file yields different numbers, or won't load, depending on who opens it. I'll pass CultureInfo.InvariantCulture to both parses and update the comment.

Fixing only the reader isn't enough. The other loader that parses cells[6] and cells[7] needs the same provider. The writer in the OscTest view model also concatenates Sint and Pgin straight into text, so it needs ToString with the invariant culture as well. Otherwise files saved on a comma locale would stop round-tripping. The int fields and the string fields chat, ptrq and ntrq don't need this. A test should switch the thread culture to a comma locale, write the data and read it back, and check that Sint and Pgin come out unchanged.